Several test classes build the same fake prefabs and global assets on their own: the pet skill selector row, the activity bar's pet button, the confirm panel, the login screen, and the shared icons every screen uses. The copies have already drifted apart: node names differ, and one selector copy loads its bundle while another does not. A fixture fix made in one class does not reach the others. I want each of these fixtures defined once in the shared test host, used by every test class that needs it, and the attack, pet, and login tests to keep passing.

Today GameTestHost.CommonAssets sets up only the heads array, the VIP badge and the loading spinner. Any screen that reads Global.assets.wantedAndPetIcon depends on the test adding it afterwards. AttackTests wraps CommonAssets in its own static method and adds a SpriteAssets node called "PetIcon" with seven sprites. One PetWheelTests test adds a node called "PetIcons" inline after calling CommonAssets. GlobalAssets.LoadAssets keeps that icon set for every screen, so it belongs in CommonAssets. I'll use the "PetIcons" form built with typeof(SpriteAssets), keep seven sprites, and update the comment to mention the wanted and pet icons.

The skill selector exists twice. AttackTests builds it imperatively with its local Label and Button helpers, registers both prefabs, and then calls LoadBundle("assets/petskill"). PetWheelTests has an internal version that uses the Prefab(path, builder) overload and plain Node calls. Both wire the same fields: the four texts, the three rects, the icon, the content with its panel, the three panel nodes, and the two buttons. I'll move the PetWheelTests version into the host because it depends only on host helpers. That version does not load the petskill bundle. Before I delete the AttackTests copy, I need to check whether the builder overload of Prefab registers the bundle itself or whether the attack tests still need that LoadBundle call somewhere.

The other three fixtures move as they are. ConfirmPanelPrefab comes from AttackTests and already calls LoadBundle("assets/confirm"). In the host it can't use AttackTests' Label and Button helpers, so it builds its nodes with Node directly: a Text node named "Text", and "Confirm" with an Image and a Button. It passes the GameObject as the parent, so I need to confirm that Node accepts a GameObject parent as well as a Transform. The pet entrance builder is currently inline in a PetWheelTests test, and that test will call PetEntrancePrefab instead. LoginPrefab takes the LoginController, LoginButtons and LoadingProgress setup out of LoginTests.LoginPrefabs. LoginPrefabs keeps its Facebook-specific part and calls the shared method.

I'm choosing the host over making one test class's helpers internal and calling across classes. PetWheelTests.SkillSelectorPrefabs is already internal, which suggests that approach was starting. Cross-class calls tie unrelated suites to each other, though. The host already holds CommonAssets, FadePopup, Prefab and LoadBundle, so these fixtures fit there.

Other files need work too. AttackTests loses its local CommonAssets, ConfirmPanelPrefab and SkillSelectorPrefabs. Its calls then resolve to the host versions, presumably through a static using, which I should verify. PetWheelTests drops its internal copy and the inline icon setup. LoginTests also repeats its Common bundle prefab registrations, ShopAssets, HeadAssets, PetIcon, vip and FriendSrcIcon, in the start-scene test and in GameScreens. That repetition can become a local CommonPrefabs helper in the same cleanup. One edge case is that every caller of CommonAssets now gets the pet icon node even if it doesn't need it. That should be harmless, but any test that still assigns wantedAndPetIcon afterwards would create a second node and should lose that assignment.

The existing tests are what pin this down: the attack flow that shows the confirm panel and the skill row, the pet entrance test that waits for UIPetEntrance.visible, the pet test that needs wantedAndPetIcon, and the login start-scene test. They should all pass unchanged using the shared fixtures. In the attack tests I'll look specifically for a missing petskill bundle, since that is the one behavioural difference between the merged copies.